The duplicate-physician merge in CysaFen.SyncSide works, but its local names make it hard to follow. The chosen contact is called `lastOltGood`, each duplicate goes through both `item2` and `newBad`, and the phase-two counters are `removeCount2` and `patsUpdatedWithNewPatientKey2`, even though this code handles contacts and key mappings, not patients. The progress line also wraps an already-double division in an extra conversion. I want the names and that expression to say plainly what they hold, so the merge logic is easier to review. Behaviour, logging and saved files must stay exactly as they are.

The method works in two phases. In phase one, for each group of duplicate contacts, it orders the group by `Key` and takes the first active contact whose key does not start with "DRAFT" as the one that stays. That variable is named `lastOltGood`, which is unclear and does not describe a survivor. The method then loops over the same ordered list again. It copies each entry from `item2` into `newBad` and skips the survivor by key. For every other entry it records a mapping from the old key to the survivor's key in `newKeySet`, writes the set to `filePath` through `JSON.DumpToFile`, flags the duplicate `NeedsReSynced` and upserts it. Last, it flags and upserts the survivor.

Phase two walks every entry in `newKeySet`. It counts progress in `patsUpdatedWithNewPatientKey2` against a total held in `removeCount2`. Neither name fits. The first refers to patients in a method that handles contacts. The second ends in a "2" that only makes sense next to the phase-one `removeCount`. The comments around this code already speak of "the survivor", "duplicates" and "the total number of mappings", so the names lag behind the comments.

The plan is a rename only. `lastOltGood` becomes `survivor`. The second loop's variable becomes `duplicate`, and the pointless `newBad` copy goes away, so there is one name per duplicate instead of two. `removeCount2` becomes `mappingCount`, `patsUpdatedWithNewPatientKey2` becomes `mappingsDone`, and the comment that mentions `removeCount2` is updated to match. I leave `item2` in the survivor-selection loop. It is scoped to that loop and used only briefly. I also leave `oldBadKey` and `newGoodKey`, because they already match the mapping they build. I could pull the survivor choice out into a helper, but that changes structure, and I want this review to be purely about naming.

The progress expression is currently `Convert.ToDouble((double)a / (double)b)`. The division already produces a double, so the outer conversion does nothing. Casting only the numerator is enough: C# promotes the int denominator, and there is no integer division. The result is the same value, and "P" formatting still turns 150 of 600 into 25%. A zero `mappingCount` is not a new risk. If the key set is empty the loop body never runs, so the division is never reached, same as now.

I still need to check the rest of the method below the progress log for any other use of `removeCount2` or `patsUpdatedWithNewPatientKey2`, such as a final summary log. Any use there has to be renamed too, or the build breaks. These are locals and the change touches only this file, so nothing outside the method should depend on them.

A test should hold the behaviour fixed. For a group with a DRAFT key, an inactive contact and two active ones, the lowest-key active non-draft contact must still be the survivor. `newKeySet` and the dumped file must map each other key to it. Both the duplicates and the survivor must end up `NeedsReSynced`. A group with no eligible survivor must still flag only the starting contact. The progress percentage must come out the same for a known done/total pair.